The Veldaria sync calls for credit card types, document types and the other lookup tables each hard-code the service address in several places. Different files do not even agree on which address they use. Pointing a site at another Veldaria endpoint, such as a test server, means editing and rebuilding the code. The service proxy types also live in this assembly, while other parts already build clients from the shared base library, so the two sets of types do not line up. I want every Veldaria call to use one configurable address and the shared proxy types.

Each method in this class follows the same pattern: SetCreditCardTypes, the two document-type pushes and the membership-types push. It loads active rows from the local database. If the count is above zero, it builds an EndpointAddress and a binding from a literal address string. Then it creates a VeldariaSyncSoapClient and fills a request whose array is sized to PropertyNumDbRecord. Every request, response and client type is qualified as DalroBex.VeldariaSync. The address literal appears twice per call site, once for the endpoint and once for thisClsAppBase.GetBinding. Another file in the same class uses a different literal altogether, and its rooms code already builds an AppBase.VeldariaSync client while declaring its ThirdPartyResponse from the DalroBex namespace.

There are two causes. The address is baked in at each call site, and the proxy types are duplicated between this assembly and AppBase. The new generated proxy file declares everything under AppBase.VeldariaSync with the same XML type namespace. So I can point all references there and drop the local copy, with no change to what goes over the wire. The address gets one source: every call site asks GetVeldariaUrl() for it instead of carrying its own literal.

I could hoist the URL into a single local per method, or into a field, and reuse it. But the comment at the credit-card site says the endpoint and binding must come from the same address so the binding matches the https scheme. Calling GetVeldariaUrl() for both arguments keeps that pairing obvious, and it matches how the sibling files are being changed. This only holds if the accessor is deterministic within a call. If it reads configuration that could change mid-call, the scheme could diverge between endpoint and binding. That is worth a look when I write or review the accessor. The class is also becoming partial across files, so the accessor only needs to exist once for all of them.

Edge cases stay as they are. When PropertyNumDbRecord is zero the service is not contacted, and the arrays are still sized exactly to the loaded row count and filled slot by slot from row i. The accessor should also do something sensible when no address is configured. Falling back to a default or reporting a clear error through thisError is better than handing an empty string to EndpointAddress, which would throw far from the cause.

Every other file that imports or qualifies DalroBex.VeldariaSync has to move to AppBase.VeldariaSync: the rooms, availability and address-type files, plus anything I have not opened yet. The old service reference in this project should then go, or the two namespaces will coexist and invite mix-ups. The GUID attribute and the Windows Forms using are dropping from the class declaration, so I need to check that nothing relied on COM registration under that GUID.

A test should pin down four things. First, the endpoint address and the binding passed to the client both derive from the configured address, including its scheme. Second, a request built from the AppBase types serializes with the same element names and XML namespace as before. Third, the credit-card and document-type arrays have PropertyNumDbRecord entries with code and description taken from matching rows. Fourth, no client is created when the row count is zero.